Deep-link callbacks mangle percent-encoded URIs. An encoded "?", "&", "=" or "+" in the path or a query value is treated as a separator or changed, and multi-byte UTF-8 such as "caf%C3%A9" does not come through. Hooks should receive exactly the text the link encodes.

The existing test for UriSchemaCallbackManager only covers "%20", so it cannot tell splitting-then-decoding apart from decoding-then-splitting. My guess is that the parser probably decodes too early, or decodes per byte. Either way an encoded "&" would split a value, an encoded "?" would cut the BaseUri, and "%C3%A9" would become two wrong characters. I still need to read the parsing code to confirm which one it is. The fix is to split on the raw "?", "&" and first "=", and only then decode each piece as UTF-8. "%2B" must become "+", not a space.

I am widening the existing test rather than adding another one. The path "chest%20room%3F" should give BaseUri "game://chest room?". The query should give "sword & shield", "1+1=2", "café", and an empty value for the bare "vip" key. The test also keeps the check that a second hook on the same schema logs the duplicate warning.